Loading a TRO oil-spill file goes wrong after the first time-step block: later blocks are read from the wrong lines, so particles are skipped or misread and parsing can fail. Every block should be read in full, whatever its particle count, so that spill results are complete.

The parse loop treats lineStart as the index of a block's count line. It reads lastLinesToRead particle lines from lineStart + 1, then works out where the next count line is. The current formula, lineStart + lastLinesToRead * count + count, is only right on the first pass. lineStart has already been moved forward by then, so from the second block on the offset is counted twice and the loop jumps past whole blocks. The advance is also wrong. It adds the newly read count, which belongs to the next block, not the count of the block just read. That only works out when every block has the same number of particles.

The next count line always sits right after the current block's particle lines, at lineStart + lastLinesToRead + 1, computed before lastLinesToRead is replaced. I can then set lineStart to that same index. This keeps the offset relative to the current block, with no running total, which is what breaks here. The end check, number + 1 < lines.Length, stays as it is. The count variable is still incremented, so I should look at whether anything else relies on it. A test should use a file with three or more blocks of different particle counts. It should check that each block's particles are all read and carry that block's DateTime.